The activation flow compares UCP and service results against cryptic, prefix-style result-code names. They say little about what each outcome means, which makes the branching around anonymous accounts hard to follow. An example is the case where a code is already held by an anonymous account and the flow either deanonymizes or reports a failure. I want these codes referred to by names that describe the situation they represent. The numeric values and activation behaviour must stay the same, so that anyone reading or maintaining the activation service can see at a glance which outcome each branch handles.

In this activation service, a returned result is cast to UcpResultCode and compared with FSSP_R_LICENSE_USED_BY_OTHER. If the account is not anonymous, the service raises DeanonymizeOnActivation with the anonymous user id and returns true. Inside an anonymous account it logs a trace and substitutes FSSP_R_LICENSE_NOT_FOUND_OR_USED before calling ActivationFail. Elsewhere, the start results of ProcessDeanonymizationByAnonymousId, context.Login and RegisterInUcpByActivationCode are checked against ResultCode.KLSTD_OK. A logout that cannot start is reported as FSSP_E_INPUT_PARAMETERS. None of these names tells a reader what the situation is, and the comment above the first branch has to do that job instead.

I am replacing the opaque members with descriptive ones. The code the deanonymize branch reacts to becomes LicenseAlreadyUsedByAnonymous, which matches what the comment says that branch is about. The code reported from inside an anonymous account becomes LicenseUsedByAnotherUser, the logout-start failure becomes BadRequest, and the success value becomes sOk. The name sOk is terse, but it is clearer than the old prefix form. I am renaming the enum members themselves rather than adding aliases or wrapper helpers in this file. Aliases would leave two names for one value, and readers would still meet the old names elsewhere.

Every failure value here is cast to int and passed to ActivationFail, and the int result is cast back to UcpResultCode for the comparison. So the renamed members must keep exactly the numeric values of the members they replace. Otherwise the deanonymize branch could stop matching, or a different failure could be surfaced. The interpolated trace message will now print the new member name, which is a harmless change in log text. The enum definitions, and probably other consumers such as error-message mapping, switch statements and tests, still need a look so everything compiles against the new names. Any string-based mapping keyed on the old member names would silently break, so I need to search for those too.

Tests should confirm that behaviour does not change. A result equal to the renamed "used by anonymous" code in a non-anonymous account should raise DeanonymizeOnActivation with the right anonymous id and return true. The same result in an anonymous account should reach ActivationFail with the "used by another user" value. A failed start of login, deanonymization or registration should report that start code unchanged, and a logout that cannot start should report BadRequest. A test that pins the integer values of the renamed members would also guard against drift.